When the CLI ends because of a signal, for example the terminal is closed or the process is killed, the worker process it started keeps running as an orphan. The worker should end together with the CLI, so stray workers don't pile up and hold resources.

Today the only paths that stop the worker are explicit: the catch block in the startup code calls worker.Kill() when setup fails, and the disposal path calls Kill() before disposing the process. Both depend on managed code reaching them. When the CLI is torn down by a signal, nobody awaits disposal, so the child survives. The lightest hook the runtime offers is AppDomain.CurrentDomain.ProcessExit, which fires on normal exit and, probably, on SIGTERM under .NET. So I subscribe in the constructor with a handler that simply calls Kill(). I won't add anything signal-specific. A hard SIGKILL will still skip every handler, and nothing here changes that.

Because the static event holds a reference to the handler, each WorkerProcess has to unsubscribe once it is finished with. Otherwise disposed instances stay rooted, and Kill() runs later against a process object that has already been disposed. That means unsubscribing in both the startup failure path and disposal, each time before process.Dispose(). Kill() probably has to tolerate a process that has already exited, since the handler can run after the worker is gone. A test should check that after disposal the ProcessExit handler is no longer attached. It should also check that ending the host terminates the child.